When the outro finishes and returns to the main menu, the achievements panel does not show achievements the player has already unlocked, which it does when the menu is opened normally. Unlocked achievements should be marked wherever the menu is reached, so progress always looks right.

The menu appears to decide whether to refresh the achievements panel by looking at `MainMenu.IN_MENU`. Paths that reach the menu without setting that flag, such as a level entered from the level select and then finished through the outro, probably leave the panel unrefreshed, so `objArrayUnlocked` entries stay hidden. I am not changing how the menu reads the flag. Instead, every place that leads into the menu sets `IN_MENU = true`. `OutroAnime.Start` does this before handing off, and so does the pause path in `LevelLogic`, right after it loads `_Menu` additively. Doing it at each entry point keeps the menu's own logic in one place.

The test for the outro starts with `IN_MENU` false, as it would be after entering a level from the level select. It seeds the prefs through a `PlayerPrefsManager` and sets `achievement_3` to true. It then runs the outro through the real scene loader. After the return to level 0 with menu music on, it asserts that `objArrayUnlocked[2]` on the `AchieveMenu` is active. The pause test in the menu tests checks the same thing for the additive menu.